The operator-start code uses misleading names. The flag that picks a TCP tunnel instead of a viewer is called `nameOnly`, and the shared workflow and its failure variable are named as if they only served tunnels. This makes the code hard to follow and easy to misuse. The names should say what they mean, with no change in behaviour.

`StartOperatorAsync(bool nameOnly)` treats `nameOnly` as "open a TCP tunnel". When it is true, the method creates a loopback `TcpListener` on the local port and refuses direct IPv4 endpoints. When it is false, it starts a viewer session. The reliability path calls it with false, and the tunnel start button calls it with true. The comment on the click handler just repeats the confusing name. The workflow behind it has the same problem: it is called `WorkflowAsync`, and it stores the viewer's error text in `tunnelFailure`. The viewer case gets `DescribeConnectionError(ex)`, and only the tunnel case gets the generic transport message.

I'm renaming the parameter to `tunnel` and updating both call sites in this file, plus the comment at the button. In the other file, the workflow becomes `RunOperatorWorkflowAsync`, the variable becomes `workflowFailure`, and the finish call is renamed to match. I'm not adding a new enum or splitting the method. One boolean still covers the two modes, and the goal here is clarity, not new structure. Because these are named arguments, the compiler catches any call site I miss. I still need to search the project for remaining `nameOnly:` uses. No behaviour changes, so the existing tunnel and viewer start tests should pass unchanged.